The window classes in this file no longer match the shared contracts, so the project stops building. The DataValueType enum has moved to lower-case members such as money, money_plus, number_plus and password. IActionWindow now exposes tag instead of tag_name and asks each window to produce a new window from an XML node and its components. The goal is for tordalor_av_text and tordalor_av_window to compile against these contracts again without changing how they behave. tordalor_av_window_prepared also needs to accept Window*-generation components, which are not editable controls.

Right now tordalor_av_text switches on DataValueType.Money, MoneyInterval and IntegerIntervalWithoutMoney to decide when to add the initiate_money_field script. It also checks for Password to choose the input type. Those enum names no longer exist. The mapping I infer is Money to money, MoneyInterval to money_plus, and IntegerIntervalWithoutMoney to number_plus, which fits the "interval" meaning, but I should confirm it against the enum. Password becomes password. tordalor_av_window implements tag_name and needs to become tag, still returning "window".

The interface has dropped ParseXml as the entry point. It now acts as a prototype factory through CreateObject(XmlNode, IWindowComponent[]). av_detail_header meets this by returning a new instance built from the node, so I do the same here and return new tordalor_av_window(node). The existing constructor already calls ParseXml. The components array is passed in, but this window does not use it.

tordalor_av_window_prepared has constructors only for tordalor_av_render_control, and those add the control to the editable components. Window* components such as WindowHtml are IWindowComponent and should contribute only html and script. I add overloads that take IWindowComponent, set html, set error to empty and do not append the control. The script overload chains to the html one. I keep the old overloads for the existing callers.

Other things still need a look: any remaining uses of the old enum names or tag_name across the project, and the all_controls member, which is now gone from the interface. Tests should check that money fields get the init script, that password fields render as "password", that tag returns "window", and that CreateObject returns a parsed window distinct from the prototype.